When a student answers an exam question, moves on, then comes back and changes the answer, the running paper total keeps the points from every earlier attempt. This applies to judgment, multi-choice and the third question type. The final score, and the study credit awarded from the paper's grade ranges, comes out wrong. Re-answering a question should replace that question's earlier contribution to the total, not add to it.

Right now the handler adds `labFen` (or `fFenNums`) to `ViewState["PaperSumFen"]` whenever an answer is right, and it writes the per-question score into `RubricBFen` / `RubricFFen`. The wrong branch sets the stored score to "0" but never touches the sum. The `RubricJFen` path blanks the stored score the same way and also leaves the sum alone. So a question answered right once keeps its points in the total even after it is changed to wrong, and answering right twice counts twice. The per-question arrays already hold the value last credited, so the simplest fix is to subtract that stored value, treating blank as 0, before recording the new one. That means computing the sum before the array entry is overwritten. I would rather do this than rebuild the total from all the arrays, which would mean reworking how every question type feeds the sum.

For the test, I answer the second question right without submitting, then change it to wrong and end the exam. I add a temporary `gradereule` row that gives 3 study points for 0–50. With the fix the award should be exactly 3, and `rubricsfen` "50|" and `rubricbfen` "0|" should still hold. If the earlier right answer stayed in the sum, the total would probably go past 50, and no award would be made.